When I load an option scene from the menu (the "load chosen option" button) and then go back to the menu with the return button, the music does not come back. The music that was playing in the menu stops, and nothing starts it again once the new scene has finished loading. I want the music to start again each time a scene finishes loading, in both directions. If the player has turned music off with the music button, loading a scene must not start it. The game should sound the same across scenes and respect the player's choice.

Right now, moving from the menu to an option scene leaves the audio silent. The existing scene test shows this. It toggles the music button twice, loads option 3, and asserts that the last `AudioSource` on "Audio" is not playing while `pg_reproducirMusica` is still 1. So the preference says music is on, yet nothing plays after the load. That assertion pins down the very behaviour I want gone, so I will drop it along with the two toggles that only set it up.

The natural place for the fix is the scene-loaded hook in `PG_ManagerEscena`. It already hides the loading overlay there and sets `varPantallaActual` to 1, so every finished load passes through it. Calling `pg_Control_Audio_Efectos.PlayMusica (0)` at that point covers the menu-to-option and option-to-menu transitions in one place. The alternative is to call it from each button handler. That would spread the logic around and miss any other path that loads a scene. I am relying on `PlayMusica` to honour the `pg_reproducirMusica` preference itself. The music test already leans on that, since it calls `audio.PlayMusica (0)` after muting and expects source 11 to stay silent. If that check is not really inside `PlayMusica`, the hook would need its own guard, and I still need to look at that.

The music test is where this should be pinned down. At the start I will assert that source 11 is already playing and that muting logs exactly one "[audio] stop musica". Later I will record the "[audio] play musica" count and do a round trip: load the chosen option, then call `BotonVolverMenu` on `PG_Opciones_Visiones_Control`. The play count should rise by exactly two, one per load. The stop count should reach three, which probably means one stop per transition on top of the earlier mute.

Then I will mute again and load once more. The play count must not move, which checks that a scene load never overrides the player's off setting. I need to confirm that "play musica" is only logged when playback actually begins, because otherwise that last assertion would be counting calls rather than real playback.